The quote object in the invoice module misbehaves in several small ways. After a save it still thinks it is new, so a second save inserts it again. A failed Refresh leaves the data reader open. Refresh also breaks for any contact that is not a customer. Delete ignores the before-delete handlers and their cancel flag. BeginEdit's snapshot is the live object, so cancelling an edit restores nothing. I want save, refresh, delete and begin-edit to behave as callers expect, so that edits, deletes and reloads of quotes can be relied on.

Right now the save path inserts the quote header and then loops over the lines, but it never clears IsNew. Any later save therefore treats the object as new and inserts it again. I'll set IsNew to false straight after the header insert returns and before the lines are handled. The header is already in the database at that point, even if a line throws later and the remaining lines are skipped. So "not new" is the accurate state whatever happens with the lines.

In Refresh, the reader is declared inside the try, and the catch only stamps ex.Source and queues the exception with AddMessage. When anything in the field parsing throws (a bad date, a bad int, or the contact reload), the reader stays open. I'll hoist the declaration above the try so the catch can close the reader when it isn't null and isn't already closed. I still need to check how the success path closes it, probably at the end of the try. The contact reload casts Contact to cCustomer, so a supplier or any other contact type throws and the whole refresh aborts partway. Calling Contact.Refresh() directly lets each type reload itself. I need to confirm that Refresh is declared on the contact's base type and is overridable.

Delete goes straight to QueryLibInvoice.DeleteQuote. The object already has a fBeforeDelete hook and a CancelDelete flag, and Delete bypasses both. I'll invoke the hook if it is set, then return 0 without deleting if CancelDelete was raised. That 0 matches what callers would see for "nothing deleted".

BeginEdit assigns oldItem = this, so the "snapshot" is the same instance and any cancel restores current values. A MemberwiseClone cast to cQuote gives a real copy of the fields. It is shallow, though. Contact, CurrCode and the line collection stay shared, so changes inside them are not rolled back. I accept that for now and won't claim otherwise.

Tests should check that a second save after the first does not insert again. They should check that Refresh works with a non-customer contact, and that the reader is closed when parsing fails. A cancelling before-delete handler should stop the delete and return 0. Cancelling an edit should restore scalar fields.